The ActiveX wrapper for the XMDF viewer control is noisy. Almost every method stores the control's result in a local `pRetVal` and then returns that local on the next line. The three mouse event forwarders do the same thing with a temporary event object. None of these locals is used for anything else, and together they make up a large share of the file. I want these wrappers reduced to direct returns and direct calls, so the file is quicker to read and review. Every method signature, every null-control check and every returned value must stay exactly as it is.

Right now each wrapper method in the class follows the same pattern. It checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name if so. Then it calls the matching method on `this.ocx`, assigns the result to a local named `pRetVal` (an `int` or a `string`, depending on the method), and returns that local. The event sink's `MouseDown`, `MouseMove` and `MouseUp` handlers work the same way. Each one builds a `_DXMDFViewerAXEvents_*Event` into a local and then passes it to `this.parent.RaiseOn*Event`. Nothing reads or changes those locals between the assignment and their single use.

Nothing is broken here. The problem is readability. With several dozen near-identical methods, the two-line assign-then-return adds a lot of length and hides the fact that each wrapper is just a guard plus a forward. Removing the temporaries makes every method a guard followed by one return, and that makes it easier to spot a method that really does something different.

I could go further. Several methods repeat the null-check block, and a shared helper that checks `ocx` and throws with a name would remove more lines. I am not doing that now. The exception carries the method name and `ActiveXInvokeKind.MethodInvoke`, and moving that into a helper would change the stack trace and mix a structural change into what should be a purely cosmetic one. Inlining the local keeps each method's behaviour and shape the same. I am also leaving the names, signatures and `virtual` modifiers untouched, because subclasses may override these methods.

Edge cases are few. `GetLinkInfo` passes six `ref` parameters. Returning the call expression directly still writes those parameters back before the method returns, so callers see the same values. For the string-returning methods, such as `GetEventParameter`, `GetBookmark`, `GetTitleName` and `GetCharInfoString`, a null from the control is passed through unchanged, as before. In the event sink, the event object is still built before `RaiseOn*Event` runs, so argument order and timing do not change. The existing comment on `PointerMove`, which says the status code is returned unchanged and callers must check it themselves, stays accurate, so I keep it where it is.

Nothing else in the project should need to change. No public member is renamed or removed, and the class and namespace `AxXMDFViewerAXLib` stay the same. Code that consumes the control or derives from it should compile without edits. It is probably worth searching the project for any place that uses reflection or otherwise relies on these methods' internals, but I would not expect to find any.

For testing, the goal is to confirm that behaviour is unchanged. With `ocx` null, each wrapper should still throw `InvalidActiveXStateException` carrying its own method name. With a stub `ocx`, each wrapper should return exactly what the stub returns, including negative status codes and null strings. For `GetLinkInfo`, a test should check that all six `ref` arguments come back with the values the stub set. For the event sink, a test should confirm that the mouse handlers still raise events on the parent with the `button`, `shift`, `x` and `y` values in the right fields.